When a call to the service fails and leaves the WCF client faulted, cleanup in this form calls Close() on the client. Close() on a faulted channel throws again. That second exception can hide the original error, or show the user a confusing second failure. Separately, after a delete, the "60169" OK message appears even when the delete failed or threw. Both should be fixed so cleanup never throws on a faulted client and the success message appears only when the delete actually succeeded.

Four methods in this class use the same pattern: create a service client, do the work in a try block, and call client.Close() unconditionally in the finally block. If the service call throws a communication fault, the channel moves to CommunicationState.Faulted. Close() on a faulted channel raises its own exception from inside the finally block, which replaces whatever the catch block was handling or letting through. The standard WCF remedy is to check client.State and call Abort() when it is Faulted, and Close() otherwise. I considered wrapping Close() in its own try/catch with Abort() as the fallback. That would also cover a channel that faults during Close itself. But the state check is what the fault actually calls for and keeps each block readable, so I'm putting it inline in all four places instead of adding a helper, matching how they're written now. A channel could still fail during a graceful Close from a non-faulted state. That is a rarer case, and the change leaves it in place.

In the delete path, bFlag already holds the result, and AfterSubDelete() always runs so the grid matches the server. I'll keep that refresh unconditional, show MessageBoxOK("60169") only when bFlag is true, and update the comment. Tests should check two things: a faulted client is aborted rather than closed, with no secondary exception; and a failed or throwing delete still refreshes the grid but shows no OK message.